In the section panel's list setup, the local names are misleading. `tempId` says nothing about holding the previous row's chapter id. `chapterId` holds a zero-based list index, not an id. Rename them so the dedupe loop and the selection call read correctly, with behaviour unchanged.

The setup walks `config` and keeps the first row of each chapter. It compares each row's `ChapterId` with a running variable named `tempId`, which starts at 0. On a mismatch it updates that variable and adds the row to `sections`. After that it takes `Player.GetInstance().getCurChapterId() - 1`, sets `list.numItems` to the section count, and passes the value to `list.AddSelection`. The value is an index, but it lives in a variable called `chapterId`. That name invites someone to use it where a real id is expected. `tempId` also hides that it tracks the previous chapter id.

This is a pure rename: `lastChapterId` and `chapterIndex`. It is not a loop rewrite, such as grouping by `ChapterId`. Grouping would change behaviour: rows with id 0 would no longer be skipped, and non-adjacent duplicates would be handled differently. The existing comments already describe that behaviour. Nothing outside this method needs to change, and the selection and item count should come out exactly as before.